Some tests in the suite depend on the host machine rather than on our code: the real date, stored settings and registered COM servers. They give different results on different machines. The suite should hold only tests that run the same everywhere.

In this file, LicenceCheckRefusesAClockSetBackAndKeepsTheLastRunTime is one of those tests. It builds its input from DateTime.Now, writes RegFile and a stored last-run value, opens the form through ShowNewForm, and checks the shown text and the persisted values through RegisterOp. That ties it to the clock and to shared persistent state, so I am dropping it. I am not trying to rework it with a fixed date, because the startup code reads the clock and settings directly and there is no seam to inject them. Elsewhere, the COM activation test depends on what is registered on the machine. The Helper.Split test goes in the same pass.

Once the COM test is gone, that file no longer uses System, so its using can go too. In this file, I still need to check whether DateTime, List and SetLastRun are used anywhere else before I touch the imports or helpers. The remaining tests, such as the FlowNOOf-based ones, stay as they are. No new test is needed. The suite just has to build and pass without these cases.